Faces built by the quad helper get normals whose length equals the product of their edge lengths, so small parts end up with tiny normals (edges of 0.1 and 0.2 give a normal of length 0.02) and large parts with huge ones. Lighting then varies with part size. Every face should carry a unit-length normal whatever its size, and a sensible fallback when the face is degenerate.

Right now Face computes the cross product (b-a)×(d-a), writes the raw components straight into Nx/Ny/Nz on all four corners, and then calls p.Quad. The doc comment even admits this: the normal's length is the product of the two edge lengths. Shading code almost certainly expects unit normals, so any face that isn't roughly 1×1 comes out too dark or blown out. I'll normalize here, inside Face, because it's the one place every quad's normal gets set. That's better than asking callers or the shader to cope, and it keeps Part.Quad unchanged.

Dividing by the magnitude raises the degenerate case: collapsed or collinear corners give a zero cross product, and dividing by it would produce NaN. Below a small threshold (1e-8) I'll fall back to +Y with magnitude 1. That's an arbitrary but harmless direction. The doc comment needs to describe the new behavior. A test should check that a 0.1×0.2 quad gets a normal of length 1 pointing the same way the raw cross product did, and that a degenerate quad gets (0,1,0) with no NaN.